A person's sibling lists are unreliable. Siblings mixes full and half siblings, may repeat a child shared by both parents, and breaks when a parent is unrecorded. Half-siblings returns the same children as siblings rather than those sharing only one parent. Family views need distinct full and half-sibling lists that tolerate missing parents.

Right now _Parents returns Relations<Person>(relation.Parent) unfiltered, so an unrecorded parent probably appears as null. _Siblings takes every child of every parent, so anyone sharing just one parent counts, and the existing comment admits a shared child can appear twice. _Half_Siblings builds its array from Father and Mother directly, which can hold null, and returns the same set as _Siblings. Nothing separates the two kinds.

I'll drop null parents from _Parents. A full sibling is then a child that every remaining parent's Children contains, and a half sibling is any other child of those parents, excluding this person. Except in LINQ yields distinct elements, so duplicates go away without a separate dedupe step. With one known parent, all of that parent's children count as full siblings. I'll override Siblings and Half_Siblings so callers get these versions; the base members need to be virtual for that. Tests should cover a child of both parents, a child of one parent, a missing parent, and a shared child listed once.